The list-label alignment code in WordPdfRenderer calls two helpers with unreadable names. One, c_3ce6c05d on the paragraph, decides whether the first item on the line is skipped. The other, c_5b3103f5 on a paragraph item, reports how a picture, shape, text box or chart wraps. Neither name says what it checks, so anyone changing how a list label lines up with its first text or inline object has to look up each helper first. The helpers should have descriptive names across the renderer, and rendering output must not change.

In the list-label positioning logic, the code looks at the first line's child widgets. It starts at index 0, or at index 1 when the paragraph answers true to c_3ce6c05d. It then checks whether that element is a TextRange, a SplitTextWidget, or an inline Picture, Shape, TextBox or Chart. "Inline" is decided by comparing c_5b3103f5() to TextWrappingStyle.Inline. If the element is none of these, the code scans forward from index 1 for the first element that is, so the label lines up with it. The behaviour is fine. The problem is that the two helper names hide what is being asked.

From how the call sites use them, c_3ce6c05d probably means "the paragraph starts with a floating item" and c_5b3103f5 returns the item's text wrapping style. I will rename them StartsWithFloatingItem and GetTextWrappingStyle. I could instead add descriptive wrappers and keep the old names, but that leaves two names for each operation, and a reader still meets the cryptic one at some call sites. Renaming the declarations and every caller in one pass is cleaner. The methods are on internal types, so the rename probably has no effect outside the assembly, though I still need to confirm that.

The same helpers are used elsewhere in WordPdfRenderer. The justification code skips the first item when StartsWithFloatingItem is true and repositions only inline or non-floating items. The loop over line children filters for text or inline objects. All of those call sites change together. While I am at it, I will give the same treatment to two other unclear helpers in neighbouring renderer code: WordColor.c_f0e188a9 becomes IsLightColor, which chooses white text over dark shading, and get_FontMetric().c_b9cc64d2 becomes GetCellHeight, used for picture spacing. The comment that names c_3ce6c05d also has to be updated, and I have to make sure no reflection or string-based lookup depends on the old names.

No logic changes, so every condition, including the index 0 versus 1 start and the exact type checks, must stay identical. A useful regression test renders a list paragraph whose line starts with a floating picture before the text, and a second one where an inline picture leads. It should assert that the label X position matches the position before the rename. Shading-based text colour and justified-line output should also stay byte-identical.